In the Python script compiler's syntax-error handling, the local variables have cryptic names (`o`, `ct`, `dia`). This makes it hard to see which value is the Python SyntaxError, which is its file name, and which is the diagnostics array being returned. Give them descriptive names without changing behavior, so future maintenance of this path is easier.

When the compiler catches a Python error, this block reads `e.Value` dynamically as a SyntaxError. It pulls out `filename`, `lineno`, `offset`, `msg` and `text`. It builds a single-element `ScriptCompilationDiagnostic` array with the line and column shifted from 1-based to 0-based, and sets `UserData` to whether a file name was present. The logic is fine. The trouble is that `o`, `ct` and `dia` tell a reader nothing, and `ct` in particular hides that it is the error's file name, which drives both `FileName` and `UserData`.

I am only renaming locals, to `syntaxError`, `errorFileName` and `diagnostics`. Everything else stays the same: the dynamic member access, the `- 1` adjustments, the null-conditional on `filename`, and returning the array. A wider refactor, such as a typed wrapper around the SyntaxError, would change behavior risk for no gain here. Because the names are local, nothing outside this block needs to change. Existing tests on syntax-error diagnostics should still pass: lineno 3 and offset 5 give Line 2 and Column 4, and `UserData` is false when there is no file name.